The tree-node helper in the admin links edit page is called IsSelectedTreeNodes, which reads like a yes/no check, but it returns the checked node's id. Its result is held in p_id, which suggests a parent id, though it is really the chosen category. These names mislead readers. The same helper is repeated across several admin pages, so the naming should be clear and consistent everywhere.

Here the helper loops over the tree's checked nodes. It returns an int id, and 0 when nothing is checked, yet its name suggests a boolean. In bt_save_Click that value goes into p_id, is passed to category.GetParentId to refuse root nodes, and then fills CategoryId.Value and CategoryId_Display. The value is the selected category, not a parent, so p_id misleads. The body of the helper is not part of this page's change, so I won't touch it.

I'm renaming rather than changing any logic. The helper becomes GetSelectedTreeNodeId, matching the sibling pages (ConCategory, ConPwdEdit, ConJiZhangEdit), and the local becomes cid, as ConPwdEdit already uses. Behaviour stays identical, including the root-node alert and the 0 case. Any markup or other caller that still uses the old method name needs a look and an update. Since nothing functional changes, I mainly need the build to pass and the save button to still reject roots and fill the display text.